The settings page has a hidden code that points the app at the test server, and a wrong code should do nothing. No test covers either path, so a regression in switching servers, or in ignoring bad codes, would go unnoticed.

The existing tests drive the app through a `Telefono`. They sign in with `Accedi`, bring it into service with `AlServizio`, and wait for on-screen text with `Attendi`. I add one more end-to-end test in the same style rather than a unit test on the settings logic, because what matters is the real path: open tab 5, open the parameters page, tap the page six times to reveal the entry, type a code, confirm, go back to tab 1.

I run the correct code "333" first and then the wrong code "222". That way the test also shows that a bad code does not undo the switch or reset anything. Right after "333", the home tab should not show "Connecting" within the short wait, which probably means no reconnect starts at once. The real proof is indirect. The test server is not reachable, so the sign-in should finally fail with "Access problems: please check your connection". I give that a generous 30-second wait.